The financial planning order book swallows every error while building per-customer totals. When one line can't be valued, for example a sales order line with no unit price, the caller silently gets the raw ungrouped detail table instead of the totals, and nobody learns that something went wrong. Real failures should reach the caller. Only the case where no rows match should still quietly return an empty table.

In LoadOrderBookValues, GetOrderbookAsDataTable groups the detail rows per customer and calls CopyToDataTable inside a try whose catch takes any Exception and falls through to return dtOrderbook, the ungrouped detail table. That catch covers two different things. One is intended: when there are no rows, CopyToDataTable throws InvalidOperationException, and returning the empty table is fine. The other hides failures. If a line has no unit price, the cast while summing values throws, and the caller gets a detail table with the wrong shape in place of the totals. I'll narrow the catch to InvalidOperationException when dtOrderbook.Rows.Count is zero and reword the comment to match. I won't add a null check around the price cast. Deciding what an unpriced line is worth is a separate question, and I want the error to surface rather than be guessed at.

The test pins down both sides. With no deliveries in the period, the call returns a table with zero rows. After inserting a header, a detail line with no price and a required delivery dated inside period 7, the call throws InvalidCastException. I expect that exception type because the value is probably DBNull being cast, which I should confirm when I run the test.